When a web-navigation command posts form data, the navigation runs on a background thread that Execute never waits for. If it fails and the exception policy says to propagate, Execute never sees the failure and the launcher's exit code is not set for it. A throw on that thread could also take the process down. Execute should wait for navigation and report such failures through its normal error path and exit code.

Right now Execute starts a Thread running WebNavigate and returns without waiting. Inside WebNavigate, when the policy decides the exception should be handled, it logs and throws a new "WebNavigate() failed !" exception on that worker thread. The catch in Execute can never see it, so exitCode stays unset for that case, and an exception unhandled on a worker thread ends the process. The comments already admit this. I still want the navigation on its own thread, probably because the browser call needs a thread of its own, so I'm not moving the call onto the caller's thread. Instead Execute joins the thread. WebNavigate stores the wrapped exception in a navigationError field instead of throwing it, and after the join Execute rethrows it so its existing catch sets exitCode.

A failure the policy does not propagate stays swallowed as before. The field is never reset, so if the handler instance is reused, a stale error could be rethrown on a later call; I should check whether instances are reused. The sibling handler gets the same treatment. A test should force a propagated navigation failure and check that exitCode gets set. It should also check that a successful navigation finishes before Execute returns.